Removing a route, or clearing all routes, leaves its Kafka clients running in the background, and route removal probably leaves its handlers in place as well. MQTT-to-Kafka and MQTT-to-REST routes only forward a message when the incoming topic equals the mapping's source topic exactly, so mappings written with MQTT wildcards never fire. A failed Kafka produce or REST request can bring the whole station down, and MQTT-to-REST routes report no health at all. Routes should shut down cleanly, match topics the way MQTT users expect, survive delivery failures, and show their error and success counts.

When all routes are cleared, the manager stops the MQTT bridge clients and clears MappingHandler, but it simply clears _kafkaClients. Per-route removal does the same with _kafkaClients.Remove(route.Name). Nothing calls StopAsync on those Kafka clients, so their connections and any background work outlive the route. I want to stop every Kafka client before its entry is dropped: on clear-all by flattening _kafkaClients.Values, and on removal through TryGetValue on the route name. The surrounding teardown is synchronous, so I block on StopAsync().Wait() rather than change the signatures of these paths. A hang in a Kafka StopAsync would stall teardown, and that is worth keeping in mind. On removal I also call RemoveHandlersForRoute(route). Whether it exists and does exactly what removal needs still needs a look, because a stale handler would keep firing for a route that is gone.

In both the MQTT-to-Kafka and MQTT-to-REST handlers the mapping lookup is m.SourceTopic == topic. If the subscription uses + or #, the broker delivers concrete topics that never equal the pattern, so the handler silently drops them. I want to switch the comparison to TalroTix.Helpers.Helpers.IsAllowedTopic(m.SourceTopic, topic), so matching follows the same rules as the subscription. Exact topics should still match. When patterns overlap, FirstOrDefault picks the first mapping in list order, which is a behaviour to be aware of rather than something to change now.

Both OnMessageReceived handlers are async lambdas on an event, so they are async void. An exception from ProduceAsync or SendRequestAsync is not caught by any caller and can end the process. ProduceAsync already counts its own failure in the route status, so on the Kafka side I only need to catch the exception and log it through Logger.LogEventAsync with the route name. SendRequestAsync already logs the failure, so on the REST side the gap is counting. I record a success on mqttClient.Status after the request returns and an error in the catch.

For those counts to be visible at all, the MQTT-to-REST route has to be registered with RegisterMonitoredRoute(route.Name, mqttClient) when it is set up. This matches how monitoring is keyed by route name, so removal probably needs to unregister it too, which I should check. The related MqttBridgeClient stop flag helps here as well: a stopped client no longer tries to reconnect after teardown.

Tests should pin down several things. Removing a route, and clearing all routes, invokes StopAsync on each of its Kafka clients. A wildcard mapping such as sensors/+ forwards a message arriving on sensors/a, and an exact mapping still forwards. A throwing ProduceAsync or SendRequestAsync leaves the process running. A failed REST request increments the route's error count, and a good request increments its success count.